The sales-order and component view models have grown into long single files that mix bindable properties with private backing fields, derived read-only values, callbacks and asynchronous lookup logic, which makes them hard to read and review. For the confirm-shipment response view model, and the related line-details, preview and component view models, I want each class split across more than one file so the binding surface stays in one place and the supporting members sit elsewhere. The public API, bindings and runtime behaviour must stay exactly as they are today.

EntityConfirmShipmentResponseViewModel wraps a ConfirmShipmentDetailRequest. It holds display-only fields (_orderName, _quoteCreatedDate, _orderDate, _coyName, _statusName, _statusDescription, _currencyId) that back properties such as OrderName and CurrencyId through Set(...). It also has a read-only KPI property, SalesOrderLineStatus, which returns Warning only when Entity.StatusId equals the PartiallyDelivered key and Default otherwise. Finally there is OnStatusIdChanged, an async void method. It marks the view model busy, swaps in a fresh cancellation token, asks the purchasing data service for the SO lookup codes, and copies PatName and PatDescription into StatusName and StatusDescription for the item whose PatId matches the current StatusId.

All of this lives in one class body alongside the public properties. That is the readability problem: the file is hard to scan for what the view binds to. The same pattern shows up in SalesOrderLineDetailsViewModel, EntitySalesOrdersPreviewViewModel and ComponentMainViewModel, so I am treating them as one job.

My approach is to make each class partial and move the supporting members into a second declaration of the same class. For this view model that means the private fields, SalesOrderLineStatus and OnStatusIdChanged. An alternative the code suggests is pulling the status lookup out into a separate service or helper class. But OnStatusIdChanged calls AddIsBusy, RemoveIsBusy and the cancellation-token helpers, and it writes to StatusName and StatusDescription. Moving it to another type would change its access to those members and widen the scope beyond a reorganisation. A partial class keeps everything on the same type, so members resolve exactly as they do now. No behaviour of the lookup, including its cancellation and error handling, is altered by this step. Any change to how it behaves belongs in a separate piece of work.

There are a few points to watch:
- The partial modifier must be on every declaration of each class, and each declaration needs the same namespace and a consistent base type.
- The backing fields must exist exactly once across the parts. The remaining property accessors such as CurrencyId still reference _currencyId, so a missing field would fail to compile, while a duplicate would be a redefinition error.
- The StatusId setter, which probably invokes OnStatusIdChanged, needs to keep calling the same private method. Since the method stays on the type, that should hold.
- The doc comments on the moved fields and members should travel with them, so the explanations are not lost.
- The #region blocks for private properties and status change will be left empty in this file. They are harmless but worth tidying.

Other work follows from the same approach. SalesOrderLineDetailsViewModel's private fields and pass-through properties like SorQuantity, SorUnitPrice, SorDiscount and SorLineNo get the same treatment. So do EntitySalesOrdersPreviewViewModel's _actions, CreatedDate and OrderDate, and ComponentMainViewModel's callback Actions, cached job-mapping flags and HDM and warranty backing fields. Any code generation, XAML bindings or reflection that looks these members up by name should still find them, because the type and member names are unchanged. I still need to check that no tooling depends on these members being in a particular file.

Tests should confirm behaviour is identical. SalesOrderLineStatus should return Warning for a PartiallyDelivered StatusId and Default for another id or a null one. A StatusId change should still trigger the SO lookup and fill StatusName and StatusDescription from the matching item. A cancelled lookup should leave the previous values in place and clear the busy flag. The other moved pass-through properties should still write to the entity, mark the wrapper dirty only on a real change, and raise property-changed. Beyond those tests, the whole solution simply has to compile.